The data form's display-text provider binding gives managed code no way to read the display format it supplies for an editor. The Java side can hand an instance of this type to .NET, so the binding also needs a concrete peer type for that. Both are wanted so apps can format data form values consistently.

Today DXDataFormDisplayTextProvider has only its JNI plumbing and the protected handle constructor, and there is nothing to call on it. I am adding a DisplayFormat getter that calls getDisplayFormat with the signature ()Ljava/lang/String; through InvokeNonvirtualObjectMethod and converts the result with JNIEnv.GetString. This matches the Text and DisplayFormat getters on the new DevExpress.Xamarin.Android.Editors.DisplayTextProvider. I call it nonvirtually and pass no connector, so managed subclasses cannot override it. That is fine, because the format comes from the Java side.

The type is probably abstract, though that still needs a check. When Java returns an instance, the runtime needs something it can construct, so I am adding an internal DXDataFormDisplayTextProviderInvoker. It is registered to the same Java name with DoNotGenerateAcw and has only the handle constructor. A null return from Java should come back as a null string. A test should check that a provider handed over from Java wraps without error and that DisplayFormat returns the Java value.